A208_GestioneCassetto still reaches the shared database helper through the old `DBG` name for both its connection string and its connection cleanup. The rest of the application is moving to call that helper as `GestioneDB`, so this form is now the odd one out. It should follow the same convention without any change in behaviour.

Every place in the form that opens a database connection should keep working exactly as today:
- saving the cassetto,
- the check against the database,
- loading the count report,
- filling the grids.

Each must still use the same connection, and each must still release it afterwards.

Five procedures in this form talk to the database, and they all follow the same shape. Each sets `ConnectionString` from `DBG.CNS(0)`, opens the connection, does its work, and calls `DBG.KillConn(conndb)` in the `Finally` block.

The five are:
- the save that writes the header and detail rows in a single transaction,
- the check redirected to the database under #367,
- the function building the `RPT_CONTEGGIO_CASSETTO` table,
- `CaricaGrigliaPrelevati`,
- the grid loader just before it,

The only thing that needs to move is the name of the helper these calls go through. The sibling forms being updated alongside this one switch to `GestioneDB.CNS` and `GestioneDB.KillConn`, so this form should do the same.

I'm keeping the argument exactly as it is, `CNS(0)`, so the same connection string is selected as before. Some other forms used the `get_CNS` accessor spelling, but everywhere they are being moved to plain `GestioneDB.CNS`, and this form already uses the plain form. I considered introducing a local alias or a wrapper that keeps the `DBG` name alive. That would leave two names for one helper, and it would diverge from how every other form is being changed, so a direct rename at each call site is the cleaner choice.

Nothing about control flow should move. `KillConn` stays in the `Finally` block of every procedure, so the connection is still handed back on both the success path and the error path, including when `Open` itself throws. The save keeps its commit-after-the-last-row structure and its rollback in the `Catch`. The grid loaders keep clearing their tables before reloading, and the error reporting through `Msg.Err`/`TraceErr` is untouched. I need to make sure I catch every `DBG.` occurrence in the file, not just the pairs I notice first. A leftover reference would either fail to compile or quietly keep going through the old name.

Other forms have the same references and are being converted in the same pass. One of them, A212, also swaps an error-mode enum comparison over to `enErrorMode`. Anything else in the project still using `DBG` probably needs a look as well.

For verification, the project has to build cleanly, and no `DBG.` reference should remain in this form. A test should check that each of these procedures still opens with the connection string for index 0. It should also check that the connection is closed afterwards on both success and failure. Finally, it should confirm that a failure partway through the save leaves no header row behind.